Submitting or resubmitting a JallaFen order has several problems. The receiver's phone numbers are stored as a type name instead of the actual numbers. An order fails whenever the merchant has no menu modifiers, even if no ordered item uses any. When the same menu item appears on more than one line, the lines overwrite each other. On resubmission, items dropped from the order, along with their modifiers, stay in the database. Order submission should save exactly what the request contains.

The order header is built with ReceiverPhones set to request.receiver?.phones.ToString(). Since that column only needs the phones value itself, calling ToString() on it is probably what writes a type name instead of the numbers. I want the value stored as it arrives, so I assign phones directly. I still need to check that the phones type on the request matches the ReceiverPhones property, because if phones is a collection the direct assignment won't compile.

The modifiers lookup via pfGetJallaFenMenuModifiers throws when it returns nothing. That is too strict, because a merchant with no modifier groups can still take orders whose items carry no modifiers. I keep the throw but only when some item in request.items actually has a non-empty modifiers list. SaveOrderItemModifiers may then receive a null or empty modifiersResult, but it should only reach it for items with modifiers. I should confirm it handles a null or empty modifiers list without touching modifiersResult.

The existing-item lookup matches on OrderId and AcJallaFenItemID only. If the same menu item appears twice, both lines resolve to the same row and the second save overwrites the first. Adding ItemNo == itemNo to the match keys each row by its position. The trade-off is that when lines are reordered on resubmission, rows get matched by item and position, so moved lines get new rows. That is acceptable because every field is rewritten on save anyway.

Lines removed from a resubmission are never cleaned up today. I collect the item IDs saved in this pass. After the loop, I delete JallaFenOrderItemModifier rows and then JallaFenOrderItem rows for orderMId whose item ID is not in that list. Modifiers go first so no orphans are left. With an empty request.items, the Contains over an empty list should delete everything for the order, and I need to confirm OrmLite translates that correctly. Tests should cover these cases: phones stored verbatim, no modifiers and no modifier use succeeding, a duplicate item producing two rows, and a shrinking resubmission removing the extra rows and their modifiers.